The level-six boss test only passes because it makes the hero nearly invulnerable, so it never checks that the level can really be cleared without the player dying. The hero should kill the boss and the two regular enemies with weapons, and the test should confirm that the level is cleared and the game is not over. Other weapon tests must still check that a used weapon is destroyed.

Today the boss test sets playerHealth on the hero's PlayerHealthDeath to 100000, hits the Boss with Arrow, Knife and Bullet, then waits for LevelCleared. Enemy1 and Enemy2 are never dealt with, so the inflated health probably hides the fact that they would otherwise kill the hero. I want to drop that override, kill Enemy1 with an arrow and Enemy2 with a knife, and assert both LevelCleared and !GameOver. The first arrow, knife and bullet are used up on the boss, so the hero needs a second set. In the scene setup I add another arrow, knife and bullet under the same names, at the same x offsets as the first set (using i % 4) but one row down at y = -5.

Because the names repeat, Find("Bullet") or Find("Arrow") may now return the spare one, so asserting Find(...) is null after a hit no longer proves the used weapon was destroyed. In the bullet and arrow tests I keep a reference to the original object before the hit or the wait, and assert that reference == null afterwards. This relies on Unity's destroyed-object equality. Other tests that look weapons up by name still need a look.